The replica property page's rows-type and relationship-direction code refers to enum member names that no longer match the enums in use. The filtered rows option and the forward/backward extract directions need to compile and map correctly again, so that replica datasets still show the right rows description and direction labels.

Right now the page switches on esriRowsType.esriRowsTypeSupportedOnly to tell apart the filtered cases through _isUseDefQuery and _isUseSelection. It also maps the stored value 2 back to that same member. The direction label switches on esriRelExtractForward and esriRelExtractBackward. These names look out of line with the esriRowsType and esriRelExtractDirection enums as they are now defined, and I should confirm this against their definitions. The members probably are esriRowsTypeFilter, esriRelExtractDirectionForward and esriRelExtractDirectionBackward. Renaming at each use site is simpler than adding aliases to the enums, and keeping the enum names consistent also serves the other callers.

The logic stays as it is. Value 2 still means the filtered type, 1 means all rows, and the query/selection branches are unchanged. The comment above the case still describes the filter flags correctly. Other files that use the old names need the same rename, so I should search the project for them. A test should check that 2 maps to esriRowsTypeFilter and back, that each filter-flag combination yields the expected description, and that both directions return LocalResources.DistributedGeodatabase.Forward or Backward.